In the tutorial tests, most tests set up their save through a shared helper. That helper writes the save, boots, deals, waits and then shows the board. The joker-lesson test needs to act right after the deal, before the lesson's wait starts, so it copies the whole save-and-boot sequence inline. That copy can drift from the shared setup. The aim is for every test, including this one, to build its save and deal the board the same way, with no duplicated setup.

At present `Start` does everything in one go. It resets the save with `Harness.FreshSave`, sets `UPDATE_KEY` to 19, marks the seen keys and writes `record_game` with the pack and level indices, then calls `Replay`. `Replay` boots the program and plays the two `OnClickPlay` clicks, then `wait 4`, then `show`. The joker test cannot use either helper because it must step in after the two clicks and before the wait. It gains a hammer and changes a card before the lesson advances. So it repeats the save-writing and the boot-and-click lines by hand. If the save format or the boot sequence ever changes, that copy will silently fall out of step.

I will break the chain into steps. `Save` writes the save without playing anything. `Deal` boots and clicks play twice, which leaves the board dealt with its lesson not yet begun. `Replay` becomes `Deal` followed by `wait 4` and `show`, and `Start` becomes `Save` followed by `Replay`. Existing callers of `Start` and `Replay` keep the same behaviour. The joker test then calls `Save(1, 4)` and `Deal()` with no seen keys, which matches what its inline code did, since it set no seen keys either. A single helper taking a flag for "stop before waiting" would also work. Separate steps read more clearly and match how the test already thinks about the flow. No production code changes. The existing tests serve as the check, and they should pass unchanged.